RelayCommand<T> only accepts a synchronous action. When an async handler is passed in, its failures happen after Execute has already returned, so they are never logged through NLog and can bring the app down. Async handlers should get the same logging protection as synchronous ones.

Today Execute casts the parameter to T, falling back to default, and calls _action inside a try/catch whose catch logs through NLog, as the class comment promises. If someone passes an async lambda, it compiles as Action<T> and becomes async void. Any exception thrown after its first await escapes the try block entirely, so nothing gets logged.

I will add a constructor that takes Func<T, Task> and make Execute async void so it can await the function inside the same try. That keeps the await, and any failure, within the logging catch. I prefer this to wrapping tasks at each call site. With the overload in place, C# probably prefers Func<T, Task> for async lambdas, so existing call sites pick up the fix without edits, though that is worth checking. Each constructor sets only one delegate, so both fields become nullable and Execute checks each for null. The parameter-to-default fallback stays the same.

Tests should cover three things: an async handler that throws after an await is logged and does not crash, a synchronous action still runs, and a non-T parameter reaches the handler as default.